Monsters barely react to the player: because their sight and track ranges are scaled down as if they were in thousandths of a unit, they only notice the player when it is almost on top of them and drop the chase almost at once. Sight and track ranges should be read as whole units, so monsters notice and pursue the player at the intended distances. A skill's reach should still be read in thousandths.

The check in MonsterAiController takes the distance between the monster and the player's GoBase. It then compares that distance with a range, which is track_range while IsRunAI is set and sight_range otherwise, multiplied by 0.001f. If the distance is greater than that range, IsRunAI is cleared. The config's sight_range and track_range are already in units, so the extra scaling shrinks both by a factor of a thousand. As a result the monster barely notices the player and gives up the chase almost immediately. The class summary also claims every range is in thousandths.

The fix is to drop the scaling for these two fields and correct the summary to say sight and track ranges are in units and a skill's reach is in thousandths. I leave the skill-reach conversion alone, since that field really is in thousandths. I should still check that whatever compares against the first skill's reach converts it. A test should place the player just inside and just outside sight_range and track_range. It should check that the chase starts at sight_range, and that IsRunAI turns false only when the distance strictly exceeds track_range.